In the animation code for the overhead strike, the local that holds the resting angle is named `base_yaw`. It is actually fed into the first (X, pitch) argument of `Quaternion.Euler`, not the yaw. It is also snake_case, unlike the camelCase names around it. Anyone tuning the pose is misled about which axis it controls. Rename it to say what it is. Behaviour must not change.

The local is set to -10 when `shaft` is true and 19 otherwise. It is used twice, both times in the X slot of `Quaternion.Euler`. It is the innermost Lerp start toward -107 by `ready`, and it is the target of the outer Lerp by `recover`, so the pitch returns to it once the strike recovers. The yaw slot takes `lean`, which is declared in the same statement. Calling the pitch value "yaw" invites someone to adjust the wrong axis. `restPitch` fits the camelCase of `lean`, `bodyHand` and `wind`, and it says both its role (the resting value the motion starts from and returns to) and its axis.

This is purely a rename inside the one statement and expression. The numbers, the Lerp nesting, the `strike` and `recover` terms, and the Z term stay the same. Nothing outside this block refers to the local, so no other code needs to change. A test, if any, should only confirm that the rotation at sample values of `ready`, `drive`, `strike` and `recover` is unchanged for both values of `shaft`.